The UPI QR code download returns an image, but the values passed to the method (UPI ID, payee name, bank account, IFSC, invoice number and date, amount, QR size) never reach the request. The QR code must encode these payment details so buyers can pay the invoice.

Right now the method builds a RestSharp request with the ASP password and JSON content-type headers, sets the format to JSON, and calls client.DownloadData, then reads the bytes into a MemoryStream as an image. None of the method's inputs (UpiId, PayeeName, BankAc, Ifsc, InvNo, InvDt, InvAmt, QrCodeSize) go onto the request. So the QR endpoint has nothing to encode, and the image cannot carry this invoice's details. Since DownloadData is a GET-style image fetch, I'll add each value as a query parameter with AddQueryParameter rather than a JSON body. RestSharp handles the URL encoding, which matters for payee names with spaces or special characters.

Formatting is the main edge case. InvAmt has to use CultureInfo.InvariantCulture so a locale with a comma decimal separator doesn't produce an amount the service rejects. That probably needs a System.Globalization using if the file lacks one. The parameter names must match what the service expects; I should confirm them. A test should check that the outgoing URL carries all eight parameters and that the amount uses a dot as the decimal separator.